The comments tab in the Jira sync tool does not copy comments correctly. A source comment that already exists on the destination issue is skipped, as it should be. But the destination's own comments that are not on the source get posted back onto the destination. A comment that appears twice on the source is lost. It should post every source comment body the destination lacks, keep repeats, and keep the source order. If the destination issue cannot be found, it should post nothing and not fail.

Today the comment transfer collects bodies into `bodys`, first from the source issues and then from the destination issues. It then keeps only the bodies that occur exactly once in the combined list. This is not really a symmetric difference. With source [a, b, b] and destination [a, d], it drops both `b` and keeps `d`, which is a destination comment. `CopySrcToDstIssueComments` then posts `d` onto the destination a second time. It is also called with `JsueDstComm` even when the destination query returned nothing, so that reference is still null.

I record `bodys.Count` after the source loop, so I know where the source part ends. Then I filter with `bodys.Take(countSrc).Where(n => !bodys.Skip(countSrc).Contains(n))`. A one-sided difference against the destination part is what the task asks for. Grouping by count cannot express direction, and this filter keeps repeated source bodies and their order. Posting happens only when `JsueDstComm != null`, so a missing destination posts nothing. I also update the comment in `CopySrcToDstIssueComments` to say that posting follows the source order.

The test changes to match. SRC-1 becomes [a, b, b] and DST-1 becomes [a, d]. The destination should end up as [a, d, b, b]. That checks that the duplicate survives, that `d` is not re-posted, and that the order is kept. The SRC-2 case still expects only "c". A last click targets DST-9, which does not exist. It should run through the null-destination path without throwing.